Every scene test class repeats the same setup and teardown: opening and closing the scene, hooking the log, and helpers for reading UI text, checking whether an object is active, finding input files and running commands. The copies drift apart. I want one shared home for this, so that each test class only declares its scene and its own checks.

Today FruitTests implements IDisposable itself. Its constructor calls Host.Open("fruit") and Dispose calls Host.Close(). It also has private static Text and On helpers, which is why it imports UnityEngine.UI. BowlingTests, MenuTests, DrillTimerTests and DragonTests each carry their own near-identical versions. Some of them also copy the log hook, Input and Run. I will put all of this in one abstract base class that takes the scene name. It can take an optional action to run before the scene opens, and null for classes like DragonTests that open the scene inside each test. I prefer inheritance to a shared static helper class because the open/close lifecycle and the log lists belong to each test instance.

For FruitTests the constructor becomes a call to base("fruit"). The local Text and On go away, and so does the UnityEngine.UI import. Its own Script helper stays. One subtle point is that every class will now hook Application.logMessageReceived, even those that never read the log. The unhook has to happen in Dispose before Host.Close. The existing fruit tests should still pass unchanged. That is the real check: the inherited helpers must behave exactly as the removed ones did.